On machines whose regional settings use a comma as the decimal separator, the chromatogram algorithms misread numeric bounds embedded in text, such as the values in "[...]" and "<...>" brackets for area and concentration and "{...}" in peak definitions. A value written as "1.5" then fails to parse or comes out wrong, so areas and concentrations silently become zero. Failures inside those calculations are also swallowed with no trace, which makes them hard to diagnose. The OpenCV Gaussian smoothing path also leaks native matrices on every call. Parsing should give the same results in every locale, errors should be logged, and smoothing should release its native memory.

Today the area and concentration routines pull the begin and end bounds out of bracketed matches with a regex, trim the brackets, and call Convert.ToDouble on the string with no culture. That call uses the current thread culture, so on a German or French machine "1.5" either throws or parses as a different number. The inner try/catch falls back, and the outer catch is empty, so the method just returns its default area or con value and nobody knows why. I'll pass CultureInfo.InvariantCulture to every one of these conversions, in both the "[...]" and "<...>" variants here and in the "{...}" peak parsing in the sibling class. I prefer this to swapping in double.TryParse and reworking the fallbacks, because the existing inner catch behaviour is meant to stay as it is. Only the culture changes.

The empty outer catches become catch (Exception ex) with Log.Error(ex). I'm not rethrowing, because callers probably expect a zero result rather than an exception, and changing that contract is out of scope. Logging at least makes a bad config string or an unexpected index visible. I still need to check that Log is available in each of these classes and that the file imports System.Globalization. The sibling file spells the namespace out in full.

In the smoothing path, origin and output are native Mats that are never disposed, so every call leaks unmanaged memory until finalization. Declaring both with a using declaration scopes them to the OpenCV branch. The result is copied out through GetArray before the branch ends, so disposing them afterwards is fine.

Related fixes go with this. The data writer currently starts at index 1 and drops the first point, so it should start at 0. SignalValue indexes m_SourcePoints[1] when extrapolating, which fails with a single source point, so that case should return the lone Y value. Tests should run the bound parsing under a comma-decimal culture and assert the correct area and concentration. They should also cover a one-point SignalValue and check that the exported file contains the first point.